The GalnoVia sync table enum no longer uses mixed-case or all-caps member names such as ICMS_UFS. Its members now follow PascalCase, so IcmsUfs replaces ICMS_UFS. The ICMS UFS sync class still refers to the old name and its qualified path. It has to compile against the renamed enum and keep syncing the same table.

IcmsUfsSyncWebBLL passes GalnoViaEnumerators.TabelaSyncGalnoVia.ICMS_UFS to its base constructor. That reference goes through the enclosing namespace path. The enum member is being renamed to IcmsUfs, the PascalCase form, so the old reference breaks. The fix is a small rename: import Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators with a using directive and write TabelaSyncGalnoVia.IcmsUfs. I could have kept the long qualified name instead. The other sync classes (Pais, Keys, Grupo, Banco, Caixa and so on) are all switching to the using-directive form, so I keep this one consistent with them.

The provider setup, with host and public token read once from get.Bridge.BridgeConfigGalnoVia, stays exactly as it is. One thing still needs a look: whether the renamed member keeps the same underlying value. That value is probably stored or used as a sync key, and if it shifts, the sync would point at the wrong table. A test should check that IcmsUfsSyncWebBLL still reports the same table identifier as before.